The odds ratio form decides whether to scale itself and its Help and PDF images from a status-bar setting, not from the startup screen-DPI check. On non-120 DPI screens it should scale exactly when the other dialogs do, so the layout stays consistent.

Today the odds ratio form calls ScaleForm and resizes the Help and PDF button images only when AnalysisData.Statusbar is true. Per its comment, the favourites image is resized to 0.9 regardless. At startup the DPI check compares DpiX and DpiY with the 120 reference and raises a separate flag when either axis differs. The other forms each test yet another member, such as UseScaling, DoResize, ScaleIcons or IsVista. So whether this form scales depends on something whose name has nothing to do with DPI, and it probably gets out of step with the rest.

I'm folding all of these into one ScreenScaling field, ScalingActive, which the startup check sets. Every form, this one included, will test that field. Keeping separate per-form flags lets them drift apart. The other forms and the startup code also need to use the renamed members ScaleFactorX, ScaleFactorY and ScalingActive.

On a 120 × 120 DPI screen nothing should scale. A test should check that at 96 DPI the form and its Help and PDF images are scaled, and that at 120 DPI they are not.